Every place that sends a notification or adds or removes a listener has to cast the constant to an unsigned integer first, for example when EventTimeoutView sends ENTER_SCORE_VIEW_NOTIFIC or REVIVE. This clutters the code and makes each call site easy to get wrong. Callers should be able to pass the notification constants directly, with the same delivery behaviour as today.

Right now EventTimeoutView casts NotificationConst.ENTER_SCORE_VIEW_NOTIFIC and NotificationConst.REVIVE to UInt32 before it passes them to SendNotification. The same pattern shows up with BSKNotification, EventConst and NotificationDefine in the start-up, skin and event views. The casts are probably there only because NotificationController takes a uint key while the constants are declared some other way. I prefer to let callers pass the constants as they are instead of keeping a cast at each call site. I still need to check that NotificationController, or the constant declarations, accept these types without a cast, and that the key each constant maps to stays the same.

The main risk is listener bookkeeping. AddNotificationListener and RemoveEventListener must build the same key, or the OnDisable removals in SkinDialog, SkinView, EventRankItemView and EventActivityView will quietly stop working. So I update every sender and listener together, including the redundant float cast on the UnlockProgress division. Tests should check that REVIVE and ENTER_SCORE_VIEW_NOTIFIC still reach their handlers, and that a listener is really gone after OnDisable.